The doc comments and inline comments in the prompt-building code keep pointing at outside design documents: "PRD §6.2", "§7.13", "§18.2", "PROMPT-SPECIFICATION.md, section 3", "spec §5" and similar. Anyone reading the code without those documents meets references they cannot follow. The section numbers can also drift out of step with the documents over time. The comments should make sense on their own and describe what the code does, with no section citations left. The wording, the product-visible strings and the behaviour must not change.

Nearly every summary in `PromptBuilder` ends with a parenthesised citation into a requirements document. The class summary cites "(PRD §6.2, §7.13, §7.14, §20 item 14)". `DefaultBudget` and `MaxOutputTokens` cite §6.2.3, `SourceBegin` cites §6.2, and the two disclosure item names cite §18.2. The constructor parameters cite §6.2 and §7.14, and `SystemPrompt` cites §4.3. The build methods cite §6.2, §7.13, §6.2.3, and "§6.3 item 7" and "item 9". Two inline comments inside `Build` carry citations too: the one before the size check and the one before the disclosure items list. In every case the sentence already says what the code does. The citation adds nothing a reader of this code can use, and it goes stale as soon as the document is renumbered.

The same habit runs through the other workflow files. `PromptInstructions` and `WorkflowChoices` cite "PROMPT-SPECIFICATION.md" and "PROMPT-SAMPLE.md" sections. The question and answer records cite "spec §3, §5" and "FA-16 to FA-19". The test-project `.csproj` helper cites "spec section 9". I want to remove these citations everywhere in one pass, so the codebase does not end up half with references and half without.

I considered replacing the citations with a single pointer to a document, or adding a table that maps code to sections. Either one keeps the drift problem and still depends on a file the reader may not have. The simplest fix is to drop the parenthetical and leave each sentence as it is. The descriptions are already self-contained, and nothing the citation carried needs to be restated.

This needs care in a few places. Where the citation sat inside a parenthesis with other words, only the citation goes. "(the system prompt of the message, PRD §4.3)" becomes "(the system prompt of the message)", so the explanation stays. Where a citation ended a sentence mid-summary, for example `BuildFix` saying "asks for a fix (PRD §6.2.3). The shared source files…", the full stop has to stay, and the line wrapping should still read naturally. In `WorkflowChoices`, removing the citation lets some two-line summaries collapse to one line. The `redactor` parameter comment has no trailing full stop today, and I leave its punctuation as it is rather than mix in other edits. All XML doc tags must stay balanced so documentation generation does not start warning.

Nothing executable changes. `DefaultBudget` stays 150000 and `MaxOutputTokens` stays 16000. `SourceBegin`, `BuildOutputEnd`, `AnswersItemName` ("Your request and answers") and `ProjectItemName` ("Facts about your project") are untouched. The `AnswersItemName` comment says the product uses exactly these strings when it lists what left the machine, so they must not move. Inside `Build`, only comment text changes. `sizeMargin` stays 200 and the `fixedChars` sum stays the same. The citations title string "# ALLOWED CITATIONS (use these exact strings)" belongs to the prompt sent to the agent, not to a comment, so it stays exactly as written.

No unit test checks comments, so the existing prompt tests should pass unchanged, and any snapshot of the generated prompt text should stay the same. The project should still build with documentation output enabled and without new XML-doc warnings. I will also search the source tree for "PRD §", "PROMPT-SPECIFICATION", "PROMPT-SAMPLE" and "spec §" to confirm nothing is left behind in files not covered here. A guard test that fails on those patterns could keep them from coming back, but that is probably a separate decision.